The SVG export in our Windows UI helpers produces files that other tools render wrongly. Radial gradients come out with their radius ignored, so viewers fall back to the default size. Elements with a transform other than a plain translate or scale, such as a rotation, skew, matrix or transform group, are exported with no transform at all, and the group nesting of the output may no longer match. I want radial gradients to keep their radius and every transform to be written out, so that exported drawings look like they do in the app.

The radial gradient writer emits `cx`, `cy`, `fx` and `fy`, which are real SVG attributes, but it writes the radius as `cr`. SVG has no such attribute on `radialGradient`; the radius attribute is `r`. Renderers skip the unknown attribute and use the default radius, so every exported radial gradient takes the wrong size. The fix is to rename the attribute. The value stays the larger of `RadiusX` and `RadiusY`, so elliptical gradients are still drawn as circles. That is a separate limit I am not changing here.

`TransformToSvgTransformStr` only returns an opening `<g transform=...>` for `TranslateTransform` and `ScaleTransform`. Its own summary says any other type gets an empty string. So rotations, skews, `MatrixTransform` and `TransformGroup` are dropped. If the caller writes a closing `</g>` for each call, the output is probably unbalanced too, and I need to check that caller. I could add a branch for each WPF transform type. It is simpler and complete to keep the two readable forms and send everything else through `transform.Value`, writing `matrix(M11 M12 M21 M22 OffsetX OffsetY)`. That order matches SVG's a b c d e f under WPF's row-vector convention. Composite groups come out right without extra work. I will make the branches an if / else-if / else chain so exactly one tag is written, and update the summary to say every call now yields one opening tag.

A null transform currently yields an empty string. With `transform?.Value ?? Matrix.Identity` it gets an identity matrix group instead. That is harmless, but I should check whether callers expect nothing there. The `F2` formatting matches the rest of the file. It does cost some precision in rotation terms, and small negatives can print as `-0.00`. Tests should check that radial gradient output contains `r='` and not `cr='`. They should also check that a 90-degree `RotateTransform` produces a `matrix(` group with the right coefficients, and that translate and scale still use their own forms.